Two problems show up when reading a user's profile and their latest imported readings. The second-unit temperature targets (the IRT general, ear and children high/low values) lose their decimal part: a stored limit that should come back as, say, 100.4 comes back as 100. The body-weight targets in the same place keep their decimals, so the temperature ones should too. Separately, the query for the last imported glucose readings returns rows in no defined order. It should return them newest first, so that whatever shows or uses "the latest reading" is reliable.

In the profile loader, the secondary-unit targets are stored as tenths and divided by 10 on the way out. The `TG_BW_Hi_1`/`TG_BW_Lo_1` lines convert with `Convert.ToDecimal` before dividing. The six IRT lines (`TG_IRT_GEN_*_1`, `TG_IRT_Ear_*_1`, `TG_IRT_Child_*_1`) use `Convert.ToInt32` instead. That makes the `/10` an integer division, so the fraction is cut off before the result ever reaches the decimal field. A stored 1004 becomes 100 instead of 100.4. Because the fields already accept a plain decimal, the fix is simply to convert to decimal first, matching the weight lines directly above.

I don't want to patch this by multiplying somewhere else or rounding afterwards. The information is already gone once the integer division runs, so the conversion type is the only place to fix it. Going through `Convert.ToDecimal` also copes if the column holds a non-integral value rather than exact tenths. I should still check the matching write path for these columns to make sure it stores tenths the same way. If it doesn't, the read and the write would now disagree.

The second problem is the `MRecords` query filtered on `LastImport = '1'` and `Para1Type = '0'` for a user. It has no ORDER BY, so SQLite returns rows in whatever order it likes, usually insertion order. Adding `order by mDate desc, mTime desc` gives newest first. That works because dates are stored as "yyyy.MM.dd" and times as "HH:mm:ss" strings, which sort correctly as text. Two readings with the same date and time would still have an undefined relative order, which seems acceptable. Callers of this method should be checked for any that assumed the old insertion order.

For tests, I would seed a profile whose IRT secondary-unit columns hold values like 1004 and 968. The test should assert that all six properties come back as 100.4 and 96.8, not 100 and 96. For the query, I would insert several last-import glucose rows across different days and times, in shuffled insertion order. The test should assert that the first row returned is the latest date and time and that the rest follow newest first.